The code that puts a weapon's picture on an "itemPic" child is needlessly convoluted. It appears in the touch handler's two item-listing blocks, one driven by conSorted and one by product, and in the jackpot script. In each place it fetches the SpriteRenderer twice, keeps a separately named temporary sprite (one is oddly spelled "srites2"), and assigns the same sprite twice. The picture shown must stay exactly as it is. The sprite assignment should read as one clear statement, so these listing routines are easier to follow and maintain.

In each "itemPic" branch the code does four steps. It caches the SpriteRenderer from grandchild.GetComponent in sprites1. It looks up the sprite in dictSprites, keyed by itemz.WeaponsDatabase[...].sprite for conSorted[page] or product[page], and stores it in srites2. It then assigns srites2 through a fresh GetComponent call, and again through sprites1. Both references point to the same component, so the second assignment repeats the first. The redundancy is the only problem; there is no behavioural bug.

I could keep the cached renderer and drop the second GetComponent. That would match the other branches, which call grandchild.GetComponent<TextMesh>() inline, less well. So I'll collapse each branch to a single inline assignment of the dictionary lookup. The dictionary lookup is still evaluated exactly once, and the component is fetched once instead of twice. A missing key or a missing SpriteRenderer would fail the same way as before, just on a single line. Nothing about control flow or the other branches ("itemName", "itemRarity") changes.

The same four-step pattern sits in JackpotScript's itemPic branch, which uses handlerScript.dictSprites and handlerScript.conSorted[itemStart]. I'll simplify it the same way so the three copies stay consistent. As a check, the listing screens should show the same sprite for each entry in both the sorted and product views and in the jackpot, including when paging. A missing sprite key should still raise the same lookup error.